The Skill3 projectile moves through its Rigidbody2D with MovePosition, but it is driven from the per-frame loop. Its speed and the distance it covers therefore depend on frame rate rather than staying consistent. It should advance steadily, once per physics step.

Right now Skill3 does its work in Update. It checks whether it has travelled more than 10 units in x from the oldX recorded in Start, and if so removes itself. While isRun is set, it calls rigidbody2D.MovePosition with speed times Time.deltaTime, adding or subtracting depending on facingRight. MovePosition only takes effect at the next physics step. Calling it from Update means several calls can collapse into one step, or a step can pass with no call at all. The motion then stutters and no longer matches the intended rate. The comment works the movement out per 0.02 s "frame", which is really the physics step.

The fix is to move the body into FixedUpdate. There, Time.deltaTime is the fixed step, so the arithmetic stays as it is. Only the comment needs to say "physics step". The distance check and Remove can go along with it, since they depend on the position the physics updates. Tieu uses the same pattern and needs the same change. A test should confirm the projectile covers roughly speed times elapsed time and despawns past 10 units.